TEXT produces the wrong result for Excel number formats that scale by thousands, where commas sit after the digit placeholders, as in "#,##0.0,," followed by a quoted "M". Excel shows 12345678 as "12.3M", but our output does not. Dashboards commonly use these compact million and thousand formats, so TEXT should divide by 1000 for each trailing comma, as Excel does.

ToNetFormat builds two strings side by side. The number string takes Excel's numeric codes as they are, except that ? becomes #. The date string takes the renamed date codes, with other characters escaped. Excel and .NET agree that commas placed directly before the point divide by 1000 each. Excel also applies this scaling to commas that follow the last digit placeholder, even when they come after the decimals. .NET leaves those trailing commas unscaled, so "#,##0.0,," gives the wrong value. My fix is to track where the decimal point falls in the number builder, reset it on ';' so each section is handled on its own, and move each scaling comma to just before the point. Inserting at point++ keeps the point index correct after each move. This means .NET performs the scaling itself, and I don't have to divide the value myself, which would also be awkward because each section scales differently.

A comma counts as scaling only when a point has already appeared in the section and the previous character is 0, #, ? or another comma. Otherwise it keeps the current handling. Integer-only formats such as "0,," already scale in .NET because they have no point. In the date builder the moved comma still needs an escaped comma. A test should pin down TEXT(12345678,"#,##0.0,,""M""") returning "12.3M".